When a user types only a question phrase such as "peux-tu", with nothing after it, the dialogue manager fails on an index error instead of answering. A bare question is just as unclear as one followed by unknown words, so the app should give its usual ambiguous reply and keep running.

QuestCmd looks at the concept group right after position k to decide between Link.Ambiguos and Link.QuestCmd. It reads ConceptsSemantic[k + 1] with no check, so when the question group is the last one in the list the access runs past the end and throws. The simplest fix is to treat "no following group" as its own case and add it as the first condition: when k + 1 equals ConceptsSemantic.Count, call Ambiguos. Because the || short-circuits, the index is never read in that case. I prefer this to catching the exception or padding the list, because it states the intent: nothing after a question is as unclear as an unknown word after it.

The same fault exists in Semantic, which reads Concepts[0][0] even when the parse has no concept. That needs a matching guard there, so that an empty parse gives one "ambiguos" group. A UI test should type "peux-tu" and also an utterance that yields no concept, such as "a". For each it should check that the reply is one of the Language Ambiguos strings, and after both it should check that the window is not disposed.